When the full HUD is on, the screen shows some information twice. The bare yellow ammo number still appears in the top-left corner, and the HUD message (pickups, cheat toggles, interaction text) is drawn once at the top centre and again inside the full HUD. The result is cluttered and overlapping. The bare ammo count and the standalone message should only appear when the full HUD is off. With the full HUD on, ammo, health and messages should each appear once. The game-over screen should stay as it is.

In the non-game-over branch of `HUDScript`'s GUI drawing, two things are drawn unconditionally. One is a yellow label at the top-left with the raw value of `getAmmoCount()`. The other, whenever `showHUDMessage` is set, is a white label near the top centre with `HUDMessage`, faded by `HUDMessageAlpha`. The full HUD is drawn after these when `showHUD` is true, and it already includes "AMMO:", "HEALTH:", the same message text, and the ammo, health and crosshair textures. The test log makes the duplication plain. In the message-stacking test, one frame reads "HUD: 1 | Visible = False\nVisible = True\n | AMMO: 1 | HEALTH: 100 | Visible = False\nVisible = True\n | hudTexAmmo@1 …". The ammo count appears twice and the message appears twice.

The cause is that the minimal readout was never tied to the HUD mode. It was probably written before the full HUD existed and was simply left in. My fix is to draw the bare count only when `showHUD` is false, and to add `!showHUD` to the condition on the standalone message. I'm choosing this over deleting the minimal labels outright. With the HUD turned off, those labels are the only place the player sees ammo and feedback messages, so removing them would lose information in that mode. I also don't want to move the message drawing into the full HUD block, because the full HUD already renders the message. I'll leave a short comment explaining that the bare count and message belong to the no-HUD mode.

Some paths need care. The game-over branch with the restart button isn't touched. After restarting, the first frame should show "HUD: AMMO: 1 | HEALTH: 100 |" with no stray "1" in front. The fade of `HUDMessageAlpha` still applies in the minimal mode. In full-HUD mode, I should check that the HUD's own message rendering still clears after three seconds and then fades. The stacking test expects the message gone at the next frame, with only the full HUD labels left.

The ordering in the expectations also changes. With the bare labels gone in full-HUD mode, every log line starts with "AMMO: n | HEALTH: n" and the message follows. The pickup test currently looks for "AMMO GET!\n | AMMO: 11". It becomes "AMMO: 11 | HEALTH: 100 | AMMO GET!\n |", and the health pickup line changes in the same way to show 150. The cheat test should match the full line, with all three stacked messages after the stats.

For interactions, the first frame should start with "HUD: AMMO: 1 | HEALTH: 100 | hudTexAmmo", which shows no message yet. The "Door is locked" text should sit between "HEALTH: 100" and "hudTexAmmo". Later, "Hi" should stack under it, while a repeated interaction still doesn't duplicate the text. The stacking test's clean frame should be exactly the stats followed by the three textures.

What the tests need to pin down is the absence of duplication in full-HUD mode: no leading bare number, and the message appearing once, inside the HUD sequence. The expectations should cover enough of each line that a reintroduced extra label would break the match. It would also be worth adding a case with the HUD turned off, to confirm the bare count and standalone message still show there. I'll check whether the test harness can toggle `showHUD` before relying on that.